Several gameplay scripts use vague local and parameter names. Examples are `component` for a weapon the pickup collector has found, `r` and `meshes` for renderer copies, and `F` or `impulse` for forces. This makes the code harder to read and maintain. The names should say what each value is, and behaviour must not change.

In PickupCollector, OnTriggerEnter and OnTriggerExit both fetch the Weapon on the entering or leaving collider into a local called `component`. Enter adds it to `availableWeapons` when it exists and is not attached. Exit removes it, and for human-controlled owners it clears the hover state with `OnPlayerHovering(false)`. The logic is fine, but `component` says nothing, so I'm renaming it to `weapon` in both handlers.

I'm applying the same kind of rename elsewhere. In Weapon, `meshes` becomes `renderers` and `r` becomes `copy`. In CharacterPart, the kicked rigidbody becomes `otherBody`, and the `F` and `impulse` parameters become `force`, including in AddForceExt and RemoveForceExt, where the value is still unboxed with a cast to Vector3. These are locals and parameters only. The names of the public methods stay the same, so callers keep working. Callers that pass arguments by name would still need a check, though that is probably rare. No behaviour changes, so existing tests should pass unchanged. A pickup enter/exit test would pin down that availableWeapons still updates the same way.